The backup thread class in StoryEditor.Threads stores its target directory in a field misspelled "targetForder". The typo makes the code harder to read and search. It should be spelled "targetFolder" wherever it appears, with no change in behaviour. A similar misspelled loop variable in the story-board code should also be cleaned up.

The thread class keeps the backup destination in a private field named targetForder. The constructor sets it from objBackupFolder, and later it is joined with "\\" and strPre to build strTargetPath. The spelling is only a typo, and it makes a search for "targetFolder" miss the field. The fix is a plain rename at every use: the declaration, the constructor assignment and the path concatenation. I am not renaming the constructor parameter objBackupFolder or touching the path logic, because the goal is readability, not behaviour.

The field is private, so other classes probably do not refer to it by name, though a quick project-wide search for "targetForder" is still worth doing. In the same pass I am renaming the oddly spelled loop variable _mStroy in the unsaved-board check to mBoard. That check still skips deleted boards and still returns false when mStoryBoard is null. No new test is needed. The project should compile, and backups should land in the same folder as before.